In the video library web player, the close button always leaves the player and returns to the category page, even after the user has followed links inside the embedded page. Users lose their place. When the web view has history, close should step back one page in it and keep the player open. Only when there is no history should close leave the player as it does today.

Today the test opens a video from the category and checks that the player's videoUrl matches the Uri of the NativeWebView named "webView". A single tap on CloseWebViewCommand then returns to VideoLibraryCategoryViewPage and sends the video notification. The close command probably pops the page without looking at the web view at all. The fix is in the page model: during Init it gets hold of the "webView" WebView from CurrentPage. The close command can then ask whether the view can go back and call GoBack when it can. I only pop the page when it cannot. Checking history on the view itself is better than tracking navigations in the model, because the view already knows its own back stack.

The test should cover both paths. With CanGoBack set to true through IWebViewController, a tap should raise GoBackRequested exactly once, and the shown page should still be VideoLibraryWebPlayerPage. After CanGoBack is reset to false, a tap should close to the category page and still send the notification containing the video id. That second case shows the exit path and the notification are unchanged.